The event-connection setup in avHyperLink's connection-point code is cluttered. It uses an awkwardly named local for the interface id and a cast that does nothing, because the value already has the target type. The constructor should read plainly and match the style used elsewhere, with no change in behaviour.

The constructor builds the event interface id from a byte array into a local named __unref__GUID__DHyperLinkLabelEvents. That name is unclear and long, and it does not match how the similar sinks name the same thing. The id is passed by ref to FindConnectionPoint, which hands back pCP. pCP is already declared as global::System.Runtime.InteropServices.ComTypes.IConnectionPoint, so casting it to that same type before storing it in m_ConnectionPoint is redundant. The result is noise only, not a bug.

I'll rename the local to riid, which is the name the ARProgBarCtrl sink already uses, and assign pCP directly. The HHCTRLLib and ARProgBarCtrl sinks get the same treatment, so the files stay consistent. The guid bytes, the FindConnectionPoint call and the fresh ArrayList stay the same, so behaviour cannot change. Any test is really a build check. An existing add/remove event test should still find the same connection point and advise and unadvise as before.